The map editor is fragile around boss and mid-boss movement points. "Save & Test" switches the game UI on even when saving fails. Removing or re-checking points can throw missing-key errors. Points loaded while the boss/mid-boss mode changes can land in the wrong list. Clearing a map leaves boss points behind whenever mid-boss points exist. A saved point block can be checked at the wrong coordinates. Editing, saving and testing a map with both kinds of boss points should work without exceptions and without leftover or misfiled points.

Some of the defects in the editor come from the same place: the code assumes which kind of boss point it is dealing with, instead of checking the data. "Save & Test" turns on `gameUi` before it calls `SaveMap`. When the save fails, the handler returns with the game UI already showing on top of the editor. The fix is simple: activate `gameUi` only after `SaveMap` returns true.

`Load_Create_Point` reads `LoadBossCheck` only after its `WaitForSeconds(0.05f)`. Many of these coroutines are started during loading, and the caller probably flips `LoadBossCheck` between the boss and mid-boss sections. So the value read after the wait may not be the one that was in effect when the point was queued. I copy the flag into a local before yielding, and the branch uses that copy.

The point-checking coroutines index `Save_In_Point` with "MBoss Point" + Count or "Boss Point" + Count. They walk Count up to `Save_In_Point.Count`, which probably covers entries of both kinds. The dictionary indexer therefore throws whenever a key of the other kind sits at that index. For the mid-boss path I fall back to an empty list when the key is missing, so the existing Contains check just fails. For the boss path, `TryGetValue` folds the lookup and the check into one condition. The renumbering loop has a related problem: it chooses the key family from `Boss_OR_MBoss`, which describes the editor's mode, not the entry being shifted. It should instead check whether the "MBoss Point" key for i + 1 exists. The else branch, which is outside what I'm touching, still needs a look to confirm it handles the boss keys correctly.

When a point block is saved with eType 0, the coordinates come from `int.Parse(Point)`. That value is probably not the block's grid index. `tmParent.name` carries the index, so I parse that and split it with % 10 and / 10 as before. In the cleanup routine, `Boss_Point_Object` is cleared only in an else-if after the mid-boss branch. When both lists are populated, boss point objects survive. Making it a plain `if` clears both.

Alongside this, `KnightAttack` needs null guards on `m_blocks` entries, and `GSoundManager` needs to tolerate destroyed sounds and reset a reused sound's parent and position. Tests should cover these cases:
- A failed save leaves `gameUi` inactive.
- A map with interleaved boss and mid-boss keys can have points removed without exceptions, and the remaining keys are renumbered correctly.
- Loaded points land in the list matching the flag at queue time.
- Clearing a map empties both point object lists.
- A saved point block is checked at the coordinates derived from its parent's name.